The deserialization override on the vector function nodes is called Read, yet it pairs with Encode on the writing side. The mismatched names hide that the two must mirror each other. Rename the reading side so the pair reads as Decode/Encode across the node classes.

Today UnaryVectorFunction<T> overrides Read(int version, BinaryStream2 reader), which reads only the child via reader.ReadObject() and returns this. The class summary already stresses that reading and Encode must stay symmetric because neither carries base fields. BinaryVectorFunction<T1, T2> has the same Read override, reading first then second in Encode's order. With "Read" facing "Encode", the symmetry the comments insist on is harder to see. A rename is enough here, since the behaviour is already correct.

Because these methods are overrides, the virtual or abstract member they override, probably on VectorFunction or an interface above it, has to be renamed too. So do every other override and every caller, probably in the deserialization path that dispatches on version. Otherwise the build breaks or an old Read quietly stays unrelated. I'll also update the unary summary text. Bodies stay as they are. A test should pin that encoding then decoding a unary and a binary node round-trips its children in order.